The helper that runs frames until an attack script shows up in the scene lives privately inside EnemyTests and can only wait for a single script type. The new room tests need the same wait: after a player walks into a room, any one of several enemy attack scripts (robot, blaster, hazmat, eye) may appear first. The wait should be available to every test class built on Game and accept several script types at once, succeeding on whichever appears first. The existing enemy tests should keep their present behaviour.

Today EnemyTests has a private static Appears(Type, float). It steps Engine.Frame by Commands.Step until the time runs out and returns true as soon as an active object carries a component of that type. The room test that wakes a mixed wave cannot predict which enemy strikes first, so one type is not enough. Copying the loop into the new class would just duplicate it. Game already has shared helpers like All<T>, so the loop belongs there as a protected static.

To take several types, I'll put the seconds first and make the scripts a params Type array. An object matches if it is active and has any of the listed components. The old order could not stay, because params has to come last, so each call site in EnemyTests changes: the attack theory, the boss sentry wait with 30f, and the brawler check with 2.8f, which asserts false. With one type the new version behaves exactly like the old one, so those tests should pass unchanged. An empty params array would never match and simply run out the clock. That is acceptable, but callers should always pass at least one type.

The room work needs other support too. Commands.Matches should only pick objects that have a Collider, so that Touch does not pair with bare container objects. Fill needs a way to leave fields empty when the game assigns them at run time, such as BlockadeTrigger.PossibleTemplate, and both the room builder and the scene setup pass that name. The room test should pin the multi-type wait down. It should assert that one of the four damage scripts appears within 5 seconds after the door closes.